Labels can end up in the builtin fallback font instead of the game's font. If anything reads the UI font, for example an IsReady check, before the theme is adopted from vanilla, the fallback sticks for the whole session. The game's font should win once the theme is adopted.

Today the private Font getter in UiFactory loads LoadBuiltinFont and caches the result in _font when nothing has been adopted yet. AdoptTheme and AdoptFontFrom only set _font while it is still null, so that cached fallback counts as "a font already held". Any early read therefore locks the fallback in place, and a later AdoptTheme never takes the label sample's font. IsReady reads Font, so checking readiness alone is enough to trigger this.

I'll stop storing the fallback. The getter returns _font when it is set and otherwise calls LoadBuiltinFont on each read. That keeps the "first adopted font wins" rule for both adopt methods without giving them an extra flag to track whether the stored font was real or only a fallback. The cost is repeated builtin loads until a theme arrives, which seems acceptable. I also need to update the comments on _font, IsReady, Font and AdoptTheme so they no longer say the getter fills the field.

The test should clear _font through reflection, call IsReady to force a fallback read, then call AdoptTheme on the page. It should then check that a new Label uses the game's font, SAIRASB.